The game can't be played from start to finish. The main menu is only a camera, the hub has no way into the Guardian levels, and a boss level stays on its banner after victory or defeat. The game should open on a menu whose single Start button starts a fresh game (no quest progress kept) and leads to the hub. The hub needs doors to each Guardian, each one locked until the Guardian before it is beaten. Boss levels should return players to the hub once the end banner has played. The final room's portal should lead to the credits.

Right now MainMenu builds only a camera and does nothing else. LevelEndUI attaches a LevelEnd to the boss, writes the {questPrefix}VICTORY or DEFEAT quest stage, and shows the banners. Nothing happens after that, so a finished level just sits there. The hub has Floaty and the tutorial but no route onward. The loop is missing three pieces: a way in from the menu, doors from the hub, and a way back once a level ends.

For the way back, I'll subscribe to end.OnLevelEnd in LevelEndUI and start a coroutine on the LevelEnd itself. It waits for the banner to fade in (1 s), stay up (3 s) and fade out (1 s), then calls LoadSystem.Load(GameLevels.HubLevel). Waiting 5 s matches those timings exactly, so the hub loads right after the fade finishes and never mid-fade. The existing victory test expected the banner alpha to be fully 0 four seconds after full opacity. That moment now falls after the hub has loaded, so the check moves earlier, to the middle of the fade. Tests that loaded MainMenu only to get an empty scene also need a different empty scene, because the menu now resets quests and builds UI. The final room calls LevelEndUI with a null boss, so the doc comment should say that with no boss only a defeat ends the level. Whether LevelEnd really handles null is something I still need to check.

For the doors, I'll add a Door helper that puts a UsableComponent on a GameObject. When a player uses it with Confirm, it loads the target level if openedBy is null or the QuestStage condition openedBy == 1 holds. Otherwise it logs "{name} is locked". Going through ConditionEvaluation keeps the gating consistent with how other quest checks already work, instead of reading QuestManager directly. Since the helper only needs an existing object, the final room can reuse it for its portal, with FLOATY_VICTORY leading to EndgameScreen. One edge case: a DEFEAT stage must never open anything, and the keys I pass are always *_VICTORY or null, so it can't.

For the menu, I'll call QuestManager.Reset() first so that loading the menu means a new game. Then I'll add an EventSystem with a StandaloneInputModule, so Return or a pad's A can press the one Start button, plus a Canvas with a TextMeshPro label and ButtonClickSound. The button's click loads the hub. Main should now start on MainMenu instead of HubLevel.

A test should pin down the whole run. First, a stage set before the menu loads is back to -1 afterwards. Pressing Return lands in HubLevel. The Boss1Room door logs that it is locked and the scene doesn't change. The DemoLevel door loads that level. Winning there stays in the level just short of 5 s and reaches the hub just after. After that, the Boss1Room door opens.